The cable cost sheet lumps its overheads into single lines: one "Design & Project management" line at 8 % and one "Insurance & Certification" line at 2 %. These lines point their percentage at no real base. Insurance and certification are charged on materials and installation only, and contingency on a scaled figure. The capex summary therefore cannot report design and project management separately. Each overhead should be its own percentage line: design, project management, certification, insurance and contingency. Each should be charged on a named, checkable base, with design and project management reaching the summary as separate figures.

Today the cost calculation adds up materials and installation into a local subTotal and calls AddPercentage three times. Each call creates a group with one Percent line. Design & project management is a flat 8 % and insurance & certification 2 %, both on that subTotal. Contingency is 15 % of subTotal scaled by 1.10. PercentageOf is set to an empty string, which the comment says makes the cost sheet fall back to its sub total. So no line names its base. The insurance base leaves out design, and the contingency base is an unrounded estimate rather than the sum of the lines above it. Because each group holds a single line, anything that splits costs into design versus project management has nothing to split.

I want each group to hold real component lines: Design 5 % and ProjMan 3 %, Cert 1 % and Insurance 1 %, and Contingency 15 %. The shares keep the old 8 % and 2 % totals. Before each group, I add an invisible CostOnlyInvisible line holding _qcvalRoot.SubOrdinateCostsUpTo(baseName) and point every percentage line at it through PercentageOf. The bases become explicit and cascade. Design and project management are charged on materials plus installation. Insurance and certification are charged on that plus the design group, and contingency on everything above it. I prefer this to keeping a hand-computed subTotal with a multiplier, because the base then follows whatever root lines exist and can be read back by name. I make the helper take a params array of tuples so one helper serves one-, two- and N-line groups.

Some points still need checking. The invisible sub-total lines must not count toward the root total. SubOrdinateCostsUpTo must not fold an earlier invisible base into a later one, or contingency would double-count. I probably need to look at how SubOrdinateCostsUpTo and the invisible type behave. Rounding now happens per line to the nearest thousand, and contingency's base is the sum of those rounded figures. Totals will therefore shift slightly from before, and insurance rises because its base now includes design. Line names must stay unique within the root: "Contingency" as a line under the "ContingTot" group. The capex summary mapping probably needs to route the Design and ProjMan lines to their own summary categories rather than reading the group.

A test should build a cable, run the technical and cost calculations, and look up the Design line. It should check that the cost at its PercentageOf equals the Materials plus Installation costs. It should check that Design equals the percentage of that base, rounded to thousands. It should also check that the capex summary's Design entry matches that line and that both Design and ProjectManagement are positive.